Pressing Space to reroll the background strip adds ten fresh panels under Empty_Object but never removes the old ones, so the panels pile up with every press. After several rerolls the scene holds a growing stack of stale panels. A reroll should replace the ten panels: after any number of presses, the strip should contain only the current ten, matching what map reports.

Right now the startup loop instantiates a panel for each of the ten slots, parents it to Empty_Object at x = i * 512, and records the kind in map. The Space handler rerolls map and instantiates another ten panels in the same spots, but nothing keeps a handle on the earlier ones, so they stay parented under Empty_Object. return_Color still reads map correctly, but the hierarchy grows by ten per press. The fix is to keep a per-slot array of the panel objects, alongside map, filled both at startup and on reroll. Then, for each slot in the reroll loop, the old panel is destroyed before its replacement is created. I prefer this to searching Empty_Object's children and destroying everything, because something else may live under that parent (the tests count twelve children, not ten), and a blanket clear would remove it too.

Unity's Destroy is deferred to the end of the frame, which is fine here because the new panel goes into the slot right away. The comment above the Space handler needs updating. The test should press Space repeatedly, check that the child count stays at twelve, that return_Color matches the fresh panel, and that over many draws Yasumi appears in at least one reroll.